The server-side socket handler and the folder-selection handler use local variable names that say nothing about what they hold: str1, sscsf, sfs, tmp, folderName, and a reader called multipleReader that only ever reads one file. Anyone reading or debugging the request handling has to trace each variable back to its origin to understand it. Please rename these locals so that each name describes what it holds, and keep the behaviour exactly as it is. Nothing about the wire protocol, file lookup or UI handling should change.

The socket loop reads an action code and dispatches on SocketAction. For REQUEST_BLOCK it wraps the currently open FileStream in a BinaryReader. It reads up to the requested length and, when fewer bytes remain, copies them into a zero-padded array of the full length before writing. It still counts only the real bytes in bytesOut. The reader variable is named multipleReader, which suggests several sources, but it only ever wraps `file`. The short read buffer is called tmp. I'll call them fileReader and block. Those names match the neighbouring `file` and `blockSize` without clashing with them.

The file-opening case and GET_ALL_SUBTITLES both read a JSON string into str1 and deserialize it into a ScorpioServerFile named sscsf. That name is unclear, and str1 implies there is a str2 somewhere, which there isn't. I'll use json and serverFile. Each case body sits in its own braces, so giving both cases the same names is fine, just as the old duplicated names were. In GET_ALL_FILES the incoming string is a folder path or folder name, so `path` fits. The DirectoryInfo built from it becomes `folder`. The else branch already declares its own `folder`, but the if and else blocks are sibling scopes, so the two declarations don't conflict. In the selection-changed handler, sfs is the projected sequence of ScorpioServerFile items, so `files` is the natural name.

I'm choosing plain local renames rather than anything structural. The three-way lookup on FullName, Folder and bare Name repeats almost verbatim between the file-opening case and GET_ALL_SUBTITLES. Pulling it into a helper is tempting, but the subtitle branch filters rather than picking one file with First, and merging those would be more than a readability change. Keeping this a rename means the compiled behaviour is the same line for line, which is what the task asks for.

The main risk with renames is shadowing or collision. Before settling on them I need to confirm a few things inside the enclosing method. No outer local or field named path, json, block or fileReader should be captured by the lambdas in these cases. The LINQ lambdas use `c` as their parameter, so they don't interfere. In the selection handler, `folder` is a pattern variable from the `is ScorpioServerFolder folder` check. `files` must not collide with anything else in that method, which I'll check. Every use of each old name has to be updated: serverFile.Name, serverFile.FileType and serverFile.Folder appear inside the subtitle filter expressions, and missing one would simply fail to compile. The compiler is therefore a decent safety net here. Only the ordering of replacements needs care so that nothing ends up half-renamed.

Nothing else should need to change. These are all method locals, so no other file, serialized field or XAML binding refers to them. The JSON property names come from ScorpioServerFile and the anonymous-free projections, not from the variable names, so the payloads stay identical.

For verification, the build succeeding is the main check, followed by a quick end-to-end run of the client against the server. I'd want tests or manual checks to confirm a few behaviours. REQUEST_BLOCK should still return exactly `length` bytes, with zero padding on the final short block, and bytesOut should still grow by the real byte count. Opening a file by FullName, by Folder and by bare name should each still resolve the same file. GET_ALL_FILES should produce the same Folder value in its output, and selecting a folder in the UI should still populate folderFilesListBox and switch the pivot.